When the user accepts the update offered at startup, the program splits its own executable path on a hard-coded backslash and writes the WorkingDir for the updater with a backslash too. On Mono, where paths use forward slashes, the working directory and exe name come out wrong, so the handover to the updater fails. The update should work on any platform.

Right now the update routine splits Application.ExecutablePath on '\\'. It takes the last piece as currEXE and joins every piece except the last two with backslashes to rebuild workDir, then appends the second-to-last piece. It also writes "\\" after workDir inside the WorkingDir element of the update info. Under Mono the path contains no backslashes. The split then returns a single element, so currEXE becomes the whole path. Since exePath.Length - 2 is then -1, the final append to workDir probably throws instead of producing a directory. My fix is to use Path.DirectorySeparatorChar both when splitting and when joining, and as the trailing separator in WorkingDir. This is the smallest change and keeps the existing loop and the XML layout the updater expects. I could rewrite it with Path.GetDirectoryName and Path.GetFileName, but that would change how workDir is derived, and the updater's reader probably depends on the current form, so I'll stay close to it.

The test should accept the offer by pressing pnlYes. It should register an uninstall entry so the product GUID is found, and let the downloads land under ApplicationData. It should then check that the program closes its window through MainUC.ThisClose after starting the updater, and that the written update info names the right exe and directory.